When a player buys trade goods such as Refined Ore at a market, they are stored bound, but the strike screen's trade loading panel does not offer them. It shows nothing to load, so the player undocks without the cargo. The panel should offer the bound items held and load them when the player confirms.

The strike screen's fast-load path looks up the trade item with GetMSStoreItemById on the player's item store, and looks up the ship's cargo with GetShipStoreItemByConfigId. Both lookups use StoreItemType_Normal and m_fastLoadTradeItemId. Both calls appear to match unbound entries only. Market-bought trade goods are stored bound, so the lookup probably returns null. The count then becomes 0, and the confirm path that calls SendMoveItemToHangarShipItemStore gets no item. My fix is to pass true for the bind flag in the count lookups and in the confirm lookup. Converting the purchased goods to unbound would change how markets store them, so I prefer not to. I still need to check whether unbound stacks of the same config id also need to count.

The test replays markets-trade-strike.input. In that run, 2 Refined Ore are bought and the buyer's Goto is used on the sell tab. The test collects NumberTitleText and asserts that "2" appears. It asserts that the server log records HangarShipTransformSingleItemFromMSStoreReq moving store item 1 x2 into cargo store item 2. It also asserts that the server log records SpaceStationLeaveForCelestialReq.